The config test that starts the Host a second time, in a copy of the game folder, launches the child process itself. The VR hands test and the start tests do the same thing again in their own ways. The tests should share one way to start the game, and a start that hangs or exits non-zero should fail clearly, with its output shown.

Right now the config test builds its own ProcessStartInfo from DOTNET_HOST_PATH, passes the Host assembly with `--root`, reads stdout and stderr, and waits up to 60000 ms. The VR test has a near copy of that code. StartTests already has a private Start helper that does the same job and also passes `--target none`. That helper, though, calls WaitForExit with no limit, so a hung child would block the test run. I'll make Start internal, give it the same 60000 ms assert, and have the config test call `StartTests.Start(root2)` and split its output on newlines. The VR test gets the same treatment, with its `--vr` and step arguments passed through.

There are two differences from the current code. First, the config start now runs with `--target none`. The test only checks for a line holding "Chidori" and "cooldown 7s", which is probably printed either way, but that's worth checking. Second, Start asserts the exit code before `Directory.Delete(root2)` runs, so a failing start leaves the temp folder behind. That's acceptable for a failure case. The test should still check that the edited Cooldown of 7 is the value used on the second start.